The frontend test harness waits only 100 iterations for the player to log on to the game server. That is too short when the server reply is slow, so the check fails even though nothing is wrong. The wait should tolerate realistic server latency.

Today, after the splash scene loads and the frontend (level 2) comes up, the program calls Scenes.RunUntil with DatabaseInterface.instance.PlayerID != 0 and a limit of 100. If the logon hasn't finished by then, Check reports a failure on "the game server". The cap is probably in frames or steps. The logon is a network round trip through a coroutine, so 100 is probably too tight, and the check can fail while the server is only slow. Since RunUntil returns as soon as the condition holds, a much larger bound, 5000, costs nothing when things are fast. It only delays reporting when the server really never answers.

The server tests use the same pattern. Their PlayerID waits move from 200 to 5000. The error-path test stops spinning a fixed 100 on a false condition. Instead it waits up to 5000 for Host.coroutines to drain, so the "WWW Error: " log reliably appears before the assertions run. A test here should pin down that logon eventually succeeds within the bound, and that the error case still leaves PlayerID at 0.